Asking for the roads destroy price means casting the tile's roads level to an int at the call site, while the cancel price takes the construction task's level directly. The roads pricing rules should accept the roads level type itself, so callers pass levels uniformly and cannot feed in arbitrary integers.

The dialog setup in this file builds the resource price from one of two rules calls. When cancelling, it passes `(tile.Task as TileRoadsConstruction).Level` to `GetRoadsCancelPrice`. When destroying, it passes `(int)tile.RoadsLevel` to `GetRoadsDestroyPrice`. The cast is there only because `GetRoadsDestroyPrice` takes an int, while `RoadsLevel` is probably an enum. I am changing that method's parameter to the roads level type so the call site passes `tile.RoadsLevel` directly. I prefer this over adding casts in more places, because a typed parameter moves the int conversion into the rules code and stops callers from passing values that are not valid levels.

`GameRules` has to change along with this call site, and so does any other caller of `GetRoadsDestroyPrice`, which I still need to find across the project. Inside the rules code, any array lookup by level now needs its own conversion, and a level of "none" has to be handled the same way as before. A test should confirm that the destroy price returned for each roads level matches what the int-based version returned, and that the lost-resources calculation stays the same.